The form that records the reason a bank transfer failed keeps its own copy of the routine that updates one column of the household's 定額給付情報 row and writes a processing-history entry in a single transaction. The refund screens and the "申請勧奨通知不達" update carry near-identical copies. The three need to share one implementation so they stay consistent, without changing what the user sees.

Today updateDBPayNGReason begins a transaction and runs a parameterised UPDATE that sets [振込み障害理由] for the current 種別コード, 国籍区分 and 世帯コード. It then inserts a history row through InsertHistoryProvision and commits. On any failure it rolls back and shows "振込み障害理由の登録中にエラーが発生しました。" with the captured error. UpdateDBRepayment and updateDBNotReachState repeat the same sequence and differ only in the column, the value, whether history is written and the message prefix. I am lifting that sequence into one protected function in frm個別受付 that takes those four things as parameters. A standalone module is not an option because the body relies on instance members such as TableAccept, m国籍区分I and m世帯コードL. This form can probably reach the new method through inheritance, but I need to check the class chain.

For this form the call passes chrReason.ToString as the value, history on, and "振込み障害理由" as the title. The message text, the rollback and the Boolean result all stay as they are. The column name is concatenated into the SQL, so callers must only pass fixed names. Tests should check that a success updates the column and adds one history row. They should also check that a failed history insert rolls back the column update and shows the same message.